The custom field editor control has several small bugs. Setting Value before a FieldType is chosen throws, because it touches an editor that does not exist yet. Changing the field type leaves the old editors inside the control, so they pile up. The date editor's limits are parsed from culture-dependent strings, which breaks on day-first cultures such as en-GB. Refreshing combo options on a live combo shows them in caller order rather than sorted. An empty string marks a checkbox as checked. Each of these should behave sensibly, and the docs should say what actually happens.

Today the Value setter calls tooltip.SetToolTip(dataBox, null) without checking anything. dataBox stays null until FieldType is set, so assigning Value on a fresh control fails. The simplest fix is to skip the tooltip call when there is no editor and let SetValue run as it already does. SetValue only acts on a cast editor, so with nothing there the assignment does nothing. I'm not trying to remember the value for later. The wanted behaviour is "nothing to set", and a test can show that a later type change does not pick up that earlier "x".

UpdateFieldType reads the old value, builds newBox, points dataBox at it and adds it to Controls. The previous editor is never removed. Every type change leaves a stale child behind, and its handles stay alive. Before reassigning dataBox, I'll remove the old one from Controls and dispose it. By then the old value has already been read, so the carry-over of "x" into a checked checkbox still works. The DateTimePicker limits come from DateTime.Parse("12/31/2030"), which fails under en-GB because there is no month 31. I'll build both limits with the DateTime constructor so they no longer depend on culture. Setting the thread culture explicitly wouldn't help: the picker's own display format is already a fixed custom format.

SetComboBoxOptions stores a sorted copy in comboBoxOptions but refills a live combo from the unsorted options argument. That is why the live list shows caller order until the type is rebuilt. I'll refill from comboBoxOptions so both paths agree, and shorten the doc comment to match. In SetValue's checkbox branch, "" currently counts as checked. An empty value meaning checked is surprising, so I'll use string.IsNullOrEmpty together with the single-space check. Any other text, "no" included, still counts as checked, and I'll update the comment to say so.

The doc comments on Value and UpdateFieldType describe the old behaviour and need rewriting. A test should run under en-GB. It sets Value before any type (no throw), switches to DateTime and then to String, and checks three things: the carried value is "01/01/1971" in MM/dd/yyyy form, there is exactly one TextBox among the controls, and there is no DateTimePicker. It needs to restore the thread culture in a finally block. Dispose in the designer part should still release the tooltip even when components is null. That is worth a look because the tooltip cleanup currently sits inside the components check.